The flag that says the player's own music is playing sits in an odd place next to unrelated state. The audio code should read it from one shared process-wide settings holder, alongside the logical screen resolution, so every subsystem consults the same source.

The audio manager in VallaTo.Audio reads WelleRel.NoMusicAllowed in two places. One is the mute path, which records mMuteMusic only when music is allowed and MediaPlayer.GameHasControl is true. The other is the song-change path, which, with a song already loaded, queues a new song while the current one fades out over FadeTime. The flag means the player has their own music on, so the game must not start or change music. I am moving it into PELRIVIKGlobal in VallaTo.Common, next to Resolution, so one static class holds the process-wide engine settings.

The behaviour should stay exactly the same. Both conditions keep the GameHasControl check and change only where the flag is read. The flag still defaults to false. I still need to find every other reader and writer of WelleRel.NoMusicAllowed, probably startup code that sets it from MediaPlayer state, and point them at the new home. A test should pin down that, with NoMusicAllowed set, PlaySong leaves the current song unchanged and the mute call does not record mMuteMusic.